In the easy-mode timeline, an audio item does not show its beat markers. The markers should appear when an audio item is attached, and they should stay in sync as markers are added or removed. When a different item is bound, the previous item's markers must be cleared. Separately, a drag-over check can reuse a stale "allow drop" result from an earlier drag, and it should start fresh each time.

The method that rebinds `_model` already swaps the handlers for `ReadOnlyCustomEffects.CollectionChanged` and `PropertyChanged` on the old and new models. It does nothing about beat markers, so the `BeatMarkers` collection never reflects `AudioItem.BeatMarkerManager.ReadOnlyMarkers`. My plan follows the same pattern. On the outgoing model, if it is an `AudioItem`, I unhook `BeatMarker_CollectionChanged`. Then I dispose and remove every existing `EasyModeBeatMarkerViewModel`, going backward so indices stay valid. This runs even when there was no old model, which costs nothing. On the incoming model, I create a view model for each current marker and then subscribe, so later changes come in through the handler. The handler itself still needs a look to confirm it handles add, remove and reset in the same way. Non-audio items simply end up with an empty collection.

The drag handler sets `_isValidDropObjects` to true at the start of each pass but never resets `_isAllowDrop`. I clear it at that point so only the current data can allow a drop. Tests should check three things: markers are populated on bind, they are updated on collection change, and they are disposed and unsubscribed when the item is rebound.